The show editor has no way to take back a mistake. Deleting a scene, adding one by accident, or changing the venue is permanent until the user reloads the file, and nothing else can bring the work back. Users want the usual Undo and Redo: Ctrl/Cmd+Z takes back edits one step at a time, and Ctrl/Cmd+Y or Ctrl/Cmd+Shift+Z brings them back. A burst of quick changes should count as one step. Saving after an undo and redo should write the show exactly as it then stands.

Today the session marks the show and venue dirty, the window offers save, and nothing records earlier states. I want undo to work the same way for every kind of edit, so the simplest route is to snapshot the whole state rather than write an inverse for each editing method. That state is the show JSON plus the venue with each fixture's ManualLevels cleared. Those live levels are on screen, and undoing them would contradict what the user sees. The session raises an Edited callback whenever it marks something dirty, and the window commits a snapshot after 400 ms of quiet. That debounce merges bursts of edits into one step. Before undo or redo, I commit any pending change so the newest edit is not lost.

Opening another show or venue should start a fresh history. A rebuild of the same show should keep it, so Adopt compares Show and VenuePath before resetting. Restoring goes through the session, which means Show needs a private setter. While restoring, a restoringUndo flag keeps the timer from recording the restore as a new edit. The key handler checks for undo and redo after the wait-release key and before the Go switch. Automation gets undo and redo verbs, and applying a venue also notes a change.

The headless test should pin down step separation and round-tripping. It deletes the first scene, waits longer than the debounce so the deletion settles into its own step, then adds a scene right away. The first Ctrl+Z must remove only the new scene. The second must restore the deleted one at the top. Then Ctrl+Y followed by Ctrl+Shift+Z redoes both steps, so the saved file must have the original count and begin with the old second scene.